The out-of-options exceptions raised while parsing scripts each copy the same Value and Options properties and build their own message text, so the wording is inconsistent. The I/V-t stop condition event exception should report a rejected value the same way as its siblings.

Right now IvtSamplingStopConditionEventOutOfOptionsException derives from NlsException. It builds its own message, "'value' is not an option of the stop condition event.", and stores Value and Options in private-set properties. Several sibling exceptions, for post output, bias retention, SPGU pulse type and selector relay, repeat this pattern with slightly different text. Some list the options and some do not. The cause is simply that no shared base exists. I'll have the class derive from a common OutOfOptionsException that takes a subject label, the value and the options. That way the message and the properties live in one place.

The constructor only passes "stop condition event", value and options to the base. Then the Nls using and the duplicated properties can go. Callers that read Value or Options should probably still compile, provided the base exposes both under the same names. That still needs a look. A test should pin down that Value and Options round-trip, including a null value, and that the message names the stop condition event.